The lane-input comparison report no longer builds. It depends on the AlroVex.SI.DomainModel namespace for its lane-type and control-type names, and those names are being removed from the project. Its leg lookups also compare a leg's Orientation directly against an integer, which stops compiling once Orientation is no longer a plain int. The report needs to build against the data layer as it is now and give exactly the same output as before. It should still pair legs by orientation and show the same lanes when comparing two designs, including in underlying-model mode.

The report walks the orientations as integers. For each one it looks up the matching leg in each design with Enumerable.FirstOrDefault over SortedLegs, comparing x.Orientation to the loop value. A pair is shown when either design has a leg at that orientation. Further down, two blocks decide whether a lane approach is eligible for a row. Signals always qualify. On a roundabout or sign-controlled site, an approach qualifies if it is one of three things: a lane whose type matches LaneTypes.ApproachLeft with a control type of ControlTypes.ForbiddenLeftOrRightTurn, a lane of type ApproachRight, or a shared ApproachThrough lane with that same control type. In underlying-model mode, the second design's shared check reads site 1's approach.

Two things break this. First, Orientation on Leg is probably now a typed value rather than an int, so comparing it to the int loop variable no longer compiles. I cast it with (int)x.Orientation. I prefer this to changing the loop to iterate over the enum, because the loop counter feeds other per-orientation work and the sibling reports take the same casting approach. Second, LaneTypes and ControlTypes live in AlroVex.SI.DomainModel, and that using is going away. Lane.Type and Lane.Control_type are already ints, so the old comparisons were int-to-int through (int) casts.

I could look for equivalent enums elsewhere and import those, but the related InputComparison code is moving to bare values for the same check. There, type 1 with control type 4, type 3, and shared type 2 are documented in a comment. So I use the same literals here: ApproachLeft becomes 1, ApproachThrough becomes 2, ApproachRight becomes 3, and ForbiddenLeftOrRightTurn becomes 4. This only preserves behaviour if those were the enums' underlying values. Before I drop the using, I still need to confirm each member's value against the old definitions. The names in the other file's comment, Rounder, Disaggregated, Signalled and give-way, differ from the names here. That difference is one more reason to check the numbers themselves rather than the labels. Both the first block and the second, near-identical block for the saturation-flow rows need the same substitution, for both approaches in each. I also have to keep the _compareUnderlyingModel ternary exactly as it is.

I need to watch operator precedence. The conditions mix && and || without extra parentheses inside the type tests. Swapping an enum cast for a literal does not change how they group, but I have to keep every operand in place. The (int) cast on Orientation matters only if the enum's numbering matches the positions the loop walks. If Orientation values start somewhere other than 0 or skip numbers, legs would silently pair wrongly or vanish, so the enum definition needs a look.

Other files need the same treatment, and they appear to be getting it already. The pedestrian and roundabout calibration comparisons also cast Orientation. The roundabout one switches its capacity-model checks to enumCapacityModel values from AlroVex.SI.Resources. After the edit, I should search the reports for any remaining reference to the DomainModel namespace or a bare Orientation comparison.

A test should pin down two things. The first is that legs pair correctly by orientation, including when only one design has a leg at a given orientation. The second is that lane filtering gives the same rows as before. On a roundabout or sign-controlled site, that means checking type 1 with control 4, type 3, shared and unshared type 2 with control 4, and a type that should be excluded. Signals should always pass. For the second design's type 2 lane, the test should run with underlying-model comparison both on and off, so the shared flag is confirmed to come from the right approach.